Clicking a button on the toolbar, such as Save, does nothing under Mono. It should run the matching main-menu command, just as it does on .NET. Toolbar shortcuts are useless on Mono until they fire their menu items.

Button_Click on uToolBar finds the parent form. It takes the clicked item's Tag, which holds a menu item name such as "mnu_Save". It searches f.MainMenuStrip.Items with Find(key, True) and calls PerformClick on the first match. On .NET that recursive Find walks every dropdown. Mono's Find with searchAllChildren set to True only descends below items whose own name matches the key. The real targets sit inside the top-level menus' dropdowns, so nothing is found and the click is silently dropped.

To avoid that quirk, I take each top-level ToolStripMenuItem of the menu strip, call Find on its DropDownItems, and flatten the results with SelectMany. This behaves the same on both runtimes, as long as the targets sit directly in a top-level menu's dropdown. A top-level item named by a Tag would no longer match, so I should probably check the tags. I'll add a test that sets the document path to a temp file, clicks the TS_Standard button tagged mnu_Save, and asserts that the file exists.